The buffer sizes in the eDNA API wrapper are written as hex literals such as 0x400. The comments repeat the hex form, so a reader has to convert before knowing how big a message buffer is. The short-id and long-id flush helpers should state their buffer size as a plain decimal number, in both code and comments. This matches the readability cleanup going on across the rest of the wrapper.

Right now DnaFlushShortIdRecords and DnaFlushLongIdRecords each create a StringBuilder with capacity 0x400. Each passes Capacity + 1 as the length to the native flush call, then cleans the result with TrimEnd('\0').Trim(). The comments around them mention 0x400 too. That hex form is the only problem. It is the same value as 1024, so changing to decimal changes no behaviour. The native side is still told 1025, and the trimming stays as it is.

I'll write 1024 in both constructors and update the comments so they don't still mention 0x400. Both flushes are meant to follow one size rule, and they should stay identical. I'm not adding a shared named constant. The nearby code uses literal capacities everywhere, and a single constant would blur that per-buffer pattern. Since this is a pure rewrite of literals, existing tests should pass unchanged. A useful check is that the length handed to each native flush is still 1025, and that a message padded with trailing NULs still comes back trimmed.